The light-wrapper code reads awkwardly and is harder to maintain than it needs to be. Inside the static class, the add helpers refer to the nested Torch, Furnace and Oven types through a redundant LightWrappers qualifier. Several methods also store the lookup result in a local called findIndexWhere, which names the search call rather than what it holds. I want these spots tidied so the code reads naturally and is consistent across the remove path and the three Add methods. Behaviour must stay exactly the same: same lookups, same checks, same destruction and removal of wrappers.

AddTorch, AddFurnace and AddOven live inside LightWrappers and call LightWrappers.Torch.Add, LightWrappers.Furnace.Add and LightWrappers.Oven.Add. Because they are already inside the enclosing class, the nested type names resolve without the qualifier, so it is only noise. Separately, Remove and the Add methods of the nested light classes each call wrapperList.FindIndexWhere(LightPositionEquals, position) and keep the result in a local named findIndexWhere. That name echoes the method rather than describing the value, which is an index into wrapperList. Remove checks it with >= 0 before destroying the wrapper and calling RemoveAt. Each Add checks < 0 before creating a new light.

I'll drop the qualifier and rename the local to index in all four places. One alternative is to pull the lookup into a shared helper, but that changes structure for little gain and touches the creation logic in each Add, so a plain rename is the smallest safe step. I also need to make sure the comparisons stay exactly as they are: >= 0 in Remove and < 0 in each Add. Flipping either would break deduplication or leave stale wrappers. The new name index should not shadow anything inside these method bodies, but I'll check each scope, including the offset and CustomLight.Create code further down, for an existing local or field named index.

Nothing outside this file depends on a local variable name, and the nested types keep their names, so no callers need to change. A test for this behaviour would add a torch, furnace or oven at a position and check that repeating the add does not create a second wrapper. It would then check that Remove destroys the wrapper and takes it out of the list, and that removing at an empty position does nothing.